A sheet that refuses to start during initialization, for example because its licence is refused, gets no window, but it stays in the sheet manager's list as a live sheet. It should also leave that list, so nothing treats it as an open sheet.

Today `AddSheetToParent` returns false when `sheet.Initialize(GlobalManager.Instance)` yields `InitializeState.Terminate`. It makes no `MdiForm`, but it never touches `SheetManager`. The creating method nearby makes things worse: it calls `SheetManager.Instance.Add(sheet)` only when `AddSheetToParent` fails, so a terminated sheet is registered precisely because it was refused. Callers that go through `SheetManager.Instance.Create` probably have the sheet listed already, and nothing takes it out.

I want `AddSheetToParent` to own the cleanup. On `Terminate` it calls `SheetManager.Instance.Remove(sheet)` before returning false. That way every caller gets the same result, not just the method that patches around it. The creating method then registers the sheet first, unconditionally, and hands it to `AddSheetToParent`, which undoes the registration if initialization terminates. The early false return for a null workbook or a sheet that is not a `UserControl` does not reach this removal, so I leave it out of scope. The comment should name the sheet manager too.

The host test for the eDrive sheet pins this down. The sheet is created through `SheetManager.Instance.Create`, and its licence is refused. After that it must get no window and must no longer appear in `SheetManager.Instance.Sheets`.